In the atlas-building step of SkinnedMeshCombiner, the array holding the combined mesh's original UVs is named atlasUVs, though it holds the source meshes' own UVs, not atlas coordinates. Readers of the remapping loop can easily mix up input and output. The name should say what the array actually holds, and behaviour must not change.

The code copies r.sharedMesh.uv into a local called atlasUVs. It then builds vertexUVs, the real atlas-space coordinates, by lerping each vertex between the xMin/xMax and yMin/yMax of packingResult[h]. The mesh's original UVs serve as the interpolation factor. So atlasUVs is the input, in each source texture's own 0–1 space, while vertexUVs is what lands in the atlas. The current name reverses that and makes the lerp look as if it maps atlas coordinates onto atlas rects. I rename the local to meshUVs, because it is simply the shared mesh's UV set.

This is a pure rename. The array is still sized from the same source, the loop bounds over vertexUVs.Length stay the same, and the h/sum stepping against numberVertices is untouched. The variable is method-local, so only its declaration, the length used to allocate vertexUVs, and the two lerp reads change. No other file needs updating. Existing behaviour serves as the check: the combined mesh's UVs should come out identical before and after.